In the `Utils` static class, several locals still carry generic placeholder names: `value`, `component`, `array` and `num`. This makes the profile-picture loading, the canvas lookup and the rendering-camera lookup harder to read and review than they should be. Give these locals names that say what they hold, and leave behaviour exactly as it is.

Three spots in `Utils` use names that hide intent. In the picture-URL callback, the string taken from `json["data"]["url"].Value` is called `value`, even though it is the URL passed to `_FillImage`. In `_FindCanvas`, the `Canvas` returned by `GetComponent<Canvas>()` is called `component`. In `GetRenderingCamera`, the result of `FindObjectsOfType<Camera>()` is called `array`, and the single-bit mask `1 << obj.layer` is called `num`. The comment above that loop already speaks of "the mask bit", so a name like `layerBit` fits better than `num`. I'll rename these to `pictureUrl`, `canvas`, `cameras` and `layerBit`.

This is purely local renaming. Every one of these variables lives inside a single method or lambda, so nothing outside the method needs to change, and public signatures stay untouched. I considered also cleaning up the loop or the recursion in `_FindCanvas`, but that would mix behavioural risk into a readability change. Control flow therefore stays identical: same null checks, same first-match return, same loop bounds. There is nothing new for a test to pin down. Any existing checks of camera selection by culling mask, or of canvas lookup up the parent chain, should keep passing unchanged, and a clean compile is the main confirmation.